The xmToCamText billboard script uses redundant `this.` and `base.` qualifiers on its fields, methods and transform, unlike the idiom we want across our MonoBehaviours. Tidy it to the plain style so it reads consistently with the level-select panel scripts, with no change in behaviour.

Right now xmToCamText caches its own transform in `thisT` through `base.transform` and finds the "_GameCam" object in Awake to cache `camT`. Update calls `updatePosition3D` whenever `liveUpdate` is set or the application is playing. That method turns the object to face along the camera's forward vector. Every member access except the `camT.forward` read carries a `this.` prefix, and the transform read carries `base.`. Neither qualifier does anything, because there are no locals or parameters to shadow and the class does not override `transform`. The cleanup happens alongside the same tidy in xmLevelSelectPanel's `GetComponentsInChildren` calls.

I am only dropping the qualifiers and keeping every expression and condition as it is. The Find on "_GameCam" still throws if that object is missing. Update still ignores `liveUpdate` during play, and both comments still hold. I will not touch those behaviours in a style-only pass. No new test is needed. A check should confirm the billboard still faces along the camera's forward direction in play mode and that editor-time updates follow `liveUpdate`.